After ReleaseAll, calling AddRecordSet or the other record-set methods throws NullReferenceException, even once ConnectFTSServer has reconnected. The manager should be usable again after release and reconnect, so a connect that follows a release restores record-set operations without needing a fresh manager instance.

ReleaseAll sets m_TpiRecordMan to null. AddRecordSet and the record-set calls after it use m_TpiRecordMan without any check, so they throw NullReferenceException. Both connect paths already recreate m_TpiConn when it is null, but neither recreates the record manager. A release followed by a reconnect therefore leaves a live connection with no record manager behind it. The fix is to follow the same lazy pattern in both connect methods: if m_TpiRecordMan is null, create a new CTpiRecordSetMan next to the m_TpiConn check.

I prefer this to null checks in every record-set method. Those methods would then need to invent some failure value, and they would still hide the real problem, which is a call made before connecting. After this change, calling AddRecordSet between ReleaseAll and the next connect still throws. I update its comment to say the manager comes back on connect. The lazy creation makes sure a manager that still exists is kept as it is, not replaced. A test should connect, call ReleaseAll, connect again, and then check that AddRecordSet no longer throws NullReferenceException.